After VymazSledovaneZmeny clears the tracked changes while tracking is still switched on, the next tracked property write fails instead of being recorded. That write should be recorded normally, so clearing the table mid-session never breaks tracking.

VymazSledovaneZmeny sets ukladaneZmeneneParametry to null, and its own comment warns that with tracking still on, the next tracked SetProperty throws. The reason is that the branch in SetProperty calls ukladaneZmeneneParametry.ContainsKey(FullNodePath) on the null table. Only switching tracking on again or calling VynulujVsechnySledovaneZmeny brings the table back.

I could make VymazSledovaneZmeny allocate a new empty Hashtable instead of nulling. But other code probably treats null as "nothing recorded", so changing what it leaves behind is riskier. I'll leave it as it is and create the Hashtable lazily inside SetProperty, just before the ContainsKey check. The table stays null until a tracked write actually happens, and the comment on VymazSledovaneZmeny must be rewritten to name SetProperty as a third way the table comes back.

A test should turn tracking on, call VymazSledovaneZmeny, set a tracked property, and check that no exception is thrown and the path maps to the new value. A second write to the same path should replace the first entry, as before.